The navlist results code in the com.intuit.navigator.core.navlist namespace no longer builds against the rest of the navigator core. It calls SuppressibleBoolean and ConditionAction through unclear names that the current types no longer offer, since those now expose readable names such as Include, NoChange and IncludeAbsolutely. RelevantResult also cannot be built the way Kotlin-style callers expect, with defaults for the included flag and the condition results. The file should compile again, use the current enum and helper names, and accept defaulted construction, so that condition evaluation and result merging work as before.

Right now RelevantResult has a plain constructor taking an id, a SuppressibleBoolean and a java.util.List of condition results, plus copy and a copyWithDefaults helper. The merge logic switches on a ConditionAction and, for cases 2 to 5, builds a new included value with SuppressibleBoolean.agur(included, flag, flag, mask, null). It then passes that into copyWithDefaults with mask 5, so the id and the condition list are kept and only included is replaced. Two WhenMappings classes fill their switch tables from ConditionAction members named aguu, aguv, aguw, agus, agut, agux and aguy. What those names mean is unclear, and the ConditionAction that other code now uses has readable members instead: AbstractNavOperation refers to ConditionAction.IncludeAbsolutely and NoChange, and the DSL refers to ConditionAction.Include and NoChange. The unclear names are why this file breaks.

The mapping needs care because the case numbers drive the merge switch. The larger table has to stay NoChange→1, Include→2, Exclude→3, Suppress→4, Unsuppress→5, IncludeAbsolutely→6, ExcludeAbsolutely→7. The smaller table maps IncludeAbsolutely→1 and ExcludeAbsolutely→2. I am matching each unclear name to its readable one so that every case keeps its current number. Then the bodies of cases 2 to 5 (include, exclude, suppress, unsuppress) still build the included values they build now. Renumbering or reordering would silently change what Include or Suppress does to a result, so I am keeping the numbers fixed and changing only the member names.

For SuppressibleBoolean, the helper that copies with a default mask takes the readable name copy_default. I am keeping every argument as it is: the two booleans, masks 2 and 1, and the trailing null. The helper's own mask semantics live in SuppressibleBoolean. I still need to check that copy_default exists there with the same signature, and that mask 2 defaults the second flag and mask 1 the first.

RelevantResult needs the synthetic defaulting constructor that Kotlin callers use, of the form (id, included, conditionResults, mask, DefaultConstructorMarker). It follows the same pattern as the other constructors added alongside, for example AbstractNavOperation, ListContainsCondition and NavConditionCreator. Bit 2 replaces included with a fresh new SuppressibleBoolean(), and bit 4 replaces conditionResults with an empty list. Bit 1 is never consulted, because id has no default. I am delegating to the existing three-argument constructor instead of assigning fields directly, so any null checks and field setup stay in one place. I also need to confirm that SuppressibleBoolean really has a no-argument constructor.

The file also refers to java.util.List inside a namespace under com.intuit. Other files in this change add the alias using java = global::java and switch their type aliases to global::java. That probably means something named java now shadows the root java namespace from inside these namespaces, so I am adding the same alias at the top of this namespace block. That is smaller than rewriting every java.util reference in the file.

A test should build RelevantResult through the defaulting constructor with mask 0 and check that the given values pass through. With mask 6 it should check that included is a new default SuppressibleBoolean and the condition list is empty, while the id is kept. For the merge, each ConditionAction value should produce the same RelevantResult as before: Include, Exclude, Suppress and Unsuppress should each set the expected flags on included, and the id and condition results should be unchanged.